On a phone, a finger that lands at the bottom left of the screen should act as the analog move pad while it is held: its drag steers the player, and letting go stops it. The test helpers can't yet start a stage as Android, so they cannot drive or check this.

The play helpers boot the game through Program.Boot with no arguments. Title then runs 12 seconds and returns the player, and Stage goes from the title's menus into stage n. Nothing lets a test choose the platform, so a touch test has no way to run the game as a phone. I want Title to take params string[] args and hand them to Program.Boot, and Stage to take them after n and pass them through Title. With params, existing callers such as Play.Stage() and Play.Title() keep compiling unchanged. Arguments like "--platform", "Android" then reach the boot the same way they would at a real start.

The pad logic itself goes in the player's input code. That code tracks the id of the finger that landed in zone 1 and its landing point. From those it sets joyLposition, clamped to length 1. The test needs the touch command to accept down, move and up phases. It should pin down the offset math (about 0.5 for 89.6 px at 0.14 of 1280). It should check that the player moves forward while the finger is held, and that a finger landing elsewhere is ignored. Once the finger lifts, the stick should drive joyLposition again.